Sending a file to the loader is unreliable. Large files fail once the packet count passes what the send log can hold, and the packet numbering can go wrong when it wraps around. Any error leaves the controls disabled for good. The text-file send path does not send at all. The busy cursor only appears after the transfer has already finished. Files of any size should send completely through either path, and the UI should always recover afterwards.

The send loop stores each packet in logStack at arrId, which it computes as pckId - 1. logStack has 10000 entries, so any file with more packets than that runs off the end. pckId is probably a UInt16. If so, pckId - 1 is an int, and after the counter wraps to 0 the index would be -1. I'll size logStack to UInt16.MaxValue + 1 and cast arrId back to UInt16. That way every possible packet id maps to a slot, and the wrap lands on the last slot instead of going negative. A growing list would be the other option, but it wouldn't match ids that repeat after a wrap.

The catch block shows the message and then returns. That skips setting m_type to END_BIN_MSG and skips br.Close(), so the timer tick never restores the UI. I'll drop the early return so both steps run after an error as well. The text-file branch opens only a StreamReader and never sets br, which SendBinFile reads from, so I'll wrap sr.BaseStream in br. Cursor = Cursors.WaitCursor comes after the blocking SendBinFile call, so it has to move before it. The existing transfer test should become a theory that also invokes btnText_Click by reflection, because no control exposes that path. It should check that the loader stores the whole 1234-byte file and that the port closes afterwards.